The stream wrapper only takes the three-argument Read and Write, with buffer, offset and count. Callers that always start at the beginning of a buffer have to pass a zero offset every time. Give the stream a shorter read and write that just take a buffer and a count, so those call sites read more simply.

The class wraps an inner stream, ee. It overrides Write(byte[], int, int) to pass through to ee. It also has Flush, a virtual Eof that compares Position with Length, and doDestroy. Every read or write call site has to give an offset, even when the data starts at index 0. I want a two-argument Read and Write that fix the offset at 0. Read returns what the three-argument Read returns. Write returns _count, because the base Write returns nothing.

These are overloads, not overrides. They forward to the existing virtual methods, so a subclass that overrides the three-argument form still handles them. The Write overload reports _count as written without checking. That holds only if the inner Write writes everything or throws, which is the usual stream contract. A null buffer or a count larger than the buffer is still rejected by the three-argument path. A test should check that Read fills the start of the buffer and returns the count read, including a short count at end of stream. It should also check that Write returns _count.